The protected controller field in the surveillance base panel class has a name that looks like "_controller" but contains a non-Latin character. Searching for it, typing it in derived panels, or referring to it from new code fails or behaves confusingly. It should be named with ordinary Latin letters so the field is easy to find and use.

The protected field of type T is spelled "_сontroller", but its second letter is a Cyrillic "с" that renders the same as a Latin "c". The constructor assigns it and calls SetControllerView, the Controller getter returns it or falls back to CreateController, and CreateController stores the controller it resolves through IoCControls and registers the panel as that controller's view. None of that logic is wrong. The only problem is the identifier: anyone who types "_controller" by hand gets a different, undeclared name.

I am renaming the field to a plain Latin "_controller" and keeping every behavior the same: the null check, the view registration and the lazy resolution. A rename is better than adding a correctly spelled alias, because two names for one field would invite drift. The field is protected, so derived panels probably still use the old spelling and must be updated too. Existing tests are enough. The build then catches any remaining reference to the old spelling.